The passenger script is hard to read in places because names say the wrong thing. The property that holds the claimed waiting-area or spalier slot is called an "index", but it holds a Vector3 position. The local for the passenger's save data has a misspelled name. There are redundant casts on generic component lookups and a temporary variable that adds nothing. I want these cleaned up so the names match what the values are, with no change in behaviour. Slot claiming, speed, animation and piano seating must work exactly as they do now.

The Player class keeps a private auto-property, WaitingIndex, typed Vector3. It is filled from GetFreePosition on either the waiting area or the spalier, passed to SetTarget, and later handed back through LeavePosition. It is never used as an index. It is the world position of the slot the passenger has claimed. Every reader of the code has to work that out, and the name pushes them toward the wrong idea. SetTarget, Startdancing, ProceedToSpalier and the method that goes back to the waiting area all release the slot through this property. So a misleading name here touches the most fragile part of the class, the bookkeeping that stops slots staying claimed after a passenger leaves.

I will rename it to WaitingSpot. It is a private property, so every use sits inside this class. The compiler will catch any use I miss. Unity does not serialize auto-properties, so no scene or prefab data is keyed to the old name, though I will still do a quick search to be sure. I am keeping the HasTakenWaiting flag and the order of release-then-claim exactly as they are. The comments in ProceedToSpalier and the waiting-area method describe clearing the flag before SetTarget so the slot is not handed back twice. That order has to survive the rename untouched.

Also in SelectType, the local holding the save data is spelled passnegerlevel, which is a typo and also suggests a level rather than a passenger record. I will call it passenger. It still feeds the same formula: 0.55 times its speed, times m_speedmodifier, times GlobalSpeed. The comment there says this matches OnGlobalSpeedChange, and that stays true because the arithmetic does not change.

The two casts on GetComponent, one for AIFollow and one for Animator, are redundant. The generic overload already returns the requested type, so the casts are just noise. In the piano seating code, a Quaternion is read into a local and then assigned straight to m_model.localRotation. Assigning it directly reads the same value once, so I am inlining it.

I considered a wider pass, for example merging the repeated "if HasTakenWaiting, leave position, clear flag" blocks into a helper. The blocks are not quite identical, though. One of them also releases from the spalier when it is non-null and clears the flag outside the if. Folding them together would risk a change in behaviour. This task is renaming only, so I am leaving that structure alone. The same naming cleanup is happening alongside in PlayerManager, with the extra-user and the sick and pickup booleans, and in PatienceBar, with the bar textures. I will keep those as pure renames too, so the whole change reads as one consistent tidy-up.

Nothing observable should move, so a test should pin down that it does not. A passenger sent to the waiting area should claim a free position and walk to it. Giving it a new target should release that position. ProceedToSpalier should release the waiting slot and claim a spalier one. Starting a dance should release a held slot. Speed after SelectType should equal the formula for a known passenger type and global speed. Seating at the LevelExtra should leave the model's local rotation equal to the LevelExtra's local rotation. A build with no errors plus a play-through of these flows should be enough.